The HUD and menu scripts have picked up clutter that makes them harder to read. Sleep-timeout setup wraps the value in a needless cast. Coin and heart labels build strings padded with empty strings on both sides. The music label prefixes a string that is already a string. The flame and fireball collision handlers compute a random number that is never used. Tidy these up so the code says only what it means, without changing what players see.

In Start, Screen.sleepTimeout is set from SleepTimeout.NeverSleep cast to int. The cast is probably redundant, since the constant should already be an int, but I'll confirm it compiles cleanly without it. In OnGUI the coin label builds string.Empty + coins + "/" + levelCoins[Application.loadedLevel] + string.Empty. The empty strings add nothing, because coins + "/" already becomes a string once the "/" literal joins. The heart label is different: hearts on its own is an int, so it still needs one string operand. I'll keep a single leading "" + hearts rather than switching to hearts.ToString(), which matches the concatenation style the rest of the file already uses. The hearts > 0 branch that shows "0" for the negative post-death count stays as it is.

Elsewhere, the menu's music label drops its "" prefix, because PlayerPrefs.GetString already returns a string. The flame and fireball collision code each declare numberR from Random.Range and never read it, so those lines go. The one thing to check is whether the extra Random.Range call shifts the random sequence anything else depends on; probably nothing does. The test is visual: the coin label still reads "coins/total", the heart count still shows 0 at or below zero, and the screen still stays awake during tilt play.